Two problems on the drill board. After a saved board is loaded, the element, arrow and zone counts on screen still show the old numbers until something else refreshes them. When only the arrows are redrawn, the endpoint handles on straight arrows are left on the canvas, so stale or doubled handles build up. The counts should match the loaded board, and each redraw should show one handle set per arrow.

The load path fills _arrows from board.Arrows and _zones from board.Zones, with a null Zones list treated as empty. Nothing after that refreshes the count display, so the counters keep the previous board's figures. The refresh routine is probably the existing UpdateCounts. I want to call it inside the same block, right after the zones are added, so it runs once all the collections are filled. Because the surrounding catch swallows errors silently, a load that throws part way never reaches the call, and I leave that as it is.

RedrawArrowsOnly clears every Path, Polygons and Lines tagged "arrow" (keeping _previewLine), and Ellipses tagged "ctrl", then calls DrawArrow for each arrow. Straight-arrow endpoint handles are probably Ellipses tagged "arrowhandle", and DrawArrow adds them again each time, so they stack up. I still need to check that tag in DrawArrow. The fix is to widen the Ellipse match to that tag as well. That is narrower than removing every Ellipse, which could catch element or zone visuals, including one being dragged. The doc comment should list the handles. A test should check that two redraws in a row leave exactly two handles per straight arrow, and that counts equal the loaded board's contents.